In the ignition map view, the code that binds the graph to the grid branches on whether the graph is visible, yet both branches do the same thing. The redundant conditional makes readers look for a difference that doesn't exist. Collapse it to a plain assignment with identical behaviour.

After loading the map into _dataGridView, colouring the compare cells and updating the selected-cell details, the code checks _graph.Visible. It assigns _graph.DataSource = _dataGridView in both branches. The else branch even carries a note that the source is set regardless so there is a live view. So the visibility test has no effect, and it only suggests that hidden graphs are treated specially. I'll drop the if/else and keep one unconditional assignment. I'll keep that note, since it explains why binding happens even when the graph is hidden.

The other map view has the same redundant branch and gets the same clean-up. A few nearby places that stored a value in a local only to return it get inlined too. Behaviour shouldn't change. The assignment still comes after LoadMapInDataGridView and before the axis titles are set. A test should confirm the graph ends up bound to the grid whether it is visible or hidden.